The SousChef settings code is hard to read because of sloppy naming. It has a misspelled parameter ("Querry"), throwaway temporaries, and vague names like bufferList, or, color and _orderTypeId. Clean up the naming so maintainers can follow the code. Behaviour must not change at all.

The settings API helper takes its URI as uriWithQuerry, a typo that spreads into WebRequest.Create, so I rename it uriWithQuery inside ApiRequest. In the generic settings fetch, the response's RawData is deserialized into a local objectSettings that is then returned at once. Returning the DeserializeObject<T> result directly is the same thing with less noise. I am not reworking the request logic itself. The doc comment says GET stays bodyless when parameters are null, and that has to keep holding, so I leave the body handling alone.

The same pass covers the sibling files. bufferList there is really the default color list, and the loop variable or is an order type. _orderTypeId is a computed property, not a field, so it should carry a property-style name. Every rename has to be applied at each use, or the build breaks. This changes no behaviour, so a test should pin down that fetched settings still deserialize to the same T and that default-value returns stay the same.